In the timber framing view, moving the mouse updates the hovered wall and opening, but the on-screen highlighting does not follow until something else refreshes it. Separately, switching to wall mode on a floor that has no wall assemblies crashes. Hover highlights should follow the mouse at once, and an empty floor should be handled without error.

In the mouse-move handler I clear hoveredOpening, then, if a wall is hovered and no button is pressed, ask hoveredWall.TestRayOnOpenings with the current ray, and finally call Redraw. Nothing between the hit test and the redraw refreshes the highlight state, so the drawn highlight probably reflects the previous hover. I will call UpdateHighlights right before Redraw so the new hover state reaches the visuals first. I would rather not put highlight logic inside Redraw itself, since Redraw likely has other callers that do not change hover. UpdateHighlights needs a look to confirm it copes with hoveredWall or hoveredOpening being null.

In the other branch, the code takes WallAssemblies.FirstItem and passes it straight to SetCurrentWall and coreEngine.SetCurrentWallAssembly. When the floor has no walls, FirstItem is presumably null and those calls fail. I will break out early when firstWall is null instead of adding null checks inside both setters. Tests should cover that hovering an opening highlights it on the same move, and that entering this mode on an empty floor leaves the current wall unchanged without throwing.